When a parameter whose data type is Binary has a null value, it does not reach the database as NULL the way other parameter types do. A null binary column should be written as a database NULL, consistent with every other parameter type.

Today the parameter-building loop strips square brackets from the ends of each parameter name and prefixes "@". Binary parameters take their own branch and get a SqlParameter with SqlDbType.VarBinary whose Value is parameter.Value copied as is. The existing comment admits that, unlike the other branch, a null is not swapped for DBNull. With ADO.NET, a SqlParameter whose Value is a plain null is usually treated as not supplied rather than as NULL. So a binary column that should be cleared probably produces an error about a missing parameter instead of writing NULL.

The smallest fix is to coalesce the value to DBNull.Value when building the VarBinary parameter and to update the comment to match. I am keeping the explicit VarBinary type rather than folding binary into the generic path, since the type hint still matters for byte arrays. A test should show that a Binary parameter with a null value ends up with DBNull.Value, and that a real byte array passes through unchanged.